The solution no longer builds: the main window and the mockup renderer have drifted out of step with the APIs they call. The renderer uses a constructor argument name and tab names that no longer exist, and parts of the main window no longer type-check. I want everything compiling again with unchanged behaviour, so the mockup previews (settings, monitor, update panel, navigation, help guide) keep rendering.

Several errors need fixing together. In the target picker, `source` is declared as `Func<object>`, but its result goes straight to `TargetPickerTheme.List`. That call probably expects the typed sequence that `TargetWindowPreference.Order` returns, so I'm typing the delegate as `Func<IEnumerable<TargetWindow>>` rather than adding a cast at the call site. The report dialog builds `new ReportSubmitter()` in mockup mode. The constructor probably now needs an argument, so I'm passing null explicitly. That needs a check against the constructor, because it only holds up if null is tolerated in the mockup path. `Navigate(MainTab, string)` gets a default of null for `query`, so tab-only callers can leave it out. Calls that pass null explicitly keep working.

The renderer has to change alongside these. Every `new MainWindow(..., preview: true)` becomes `renderMockup: true`. That keeps it consistent with the `renderMockupMode` field the window already checks, and the named-argument call sites are what break when the parameter name differs. The navigation preview's `MainTab.Drop` and `MainTab.Craft` become `DropSearch` and `Crafting`, and any other name still falls back to the monitor tab. A check should confirm the build succeeds, that the "drop" and "craft" navigation previews land on the right tabs, and that the report dialog opens in mockup mode without throwing.